On a machine with nothing installed to open PDFs, choosing ヘルプ → オンラインマニュアル does nothing visible. The manual is never shown, and if the manual file is missing the user gets no message either. The fallback should display the local maestro_manual.pdf in a window of its own. When that file is not there, the user should see the existing "manual not found, contact サンプル工房" notice rather than silence.

When no PDF opener is available, the menu handler's fallback builds a WebBrowser and points its Url at maestro_manual.pdf under currentPath. That browser is never placed in any form, so nothing appears. Assigning a URI for a file that does not exist probably does not throw, so the catch block is not reached and its "有効なマニュアルが見つかりませんでした。" notice never shows. The fix is to check up front that the file exists and throw FileNotFoundException when it doesn't, which sends the flow into the existing catch. When the file does exist, the browser is docked to fill a new Form, which is then added as an owned form of the main screen and shown. Owning the form ties it to the main window, and it also lets a test find it through OwnedForms without tracking a separate reference.

The current test only checks that the click doesn't crash, so it needs to cover both branches. I'll switch the working directory to a temp dir, on the assumption that currentPath follows it (this still needs a look), and restore it in a finally block. With no file present, a scripted OK dialog should capture exactly that message. After writing a stub PDF, an owned form containing a WebBrowser should be visible.